Comments in the shared enums refer to other parts of the system by three-digit numbers like (012), (015), (027), (029) and (001). Nobody reading the code can tell what those numbers mean without tribal knowledge, and they point at nothing findable in the solution. I want every such reference replaced with the project name a developer would actually search for, such as ChargePoint.EventThread, ChargePoint.Logic, ChargePoint.Services, Gui.Presenter or ChargePoint.Payment. This applies to the GUI enums and to the same pattern in other files. Behaviour must not change at all.

The GUI's common enums carry groups of alias members, each with a comment saying whose naming the group follows. One block is the names the event thread sends for the states above. Another is the names the payment service sends for the payment states. There are also the Operations workflows' touch events, the presenter's touch events and errors, the levels as Operations names them, and the presenter's drawing-order levels. Each of those comments identifies the source component only by a parenthesised number: 012, 027, 015 or 029. The aliases themselves, such as RebootRequested = ChargePointRebootRequested or Queue = CloseCommercials, are the useful part. The comment exists to tell the reader where a name comes from, and a bare number fails at exactly that.

The fix is to replace each number with the project name, keeping the rest of every comment word for word. Event thread becomes ChargePoint.EventThread, the payment service becomes ChargePoint.Services, Operations and its workflows become ChargePoint.Logic, and the presenter becomes Gui.Presenter. I considered dropping the parenthetical altogether, since the prose already says "the presenter" or "the payment service". But those descriptions are loose, and the project name is what lets someone jump to the code that sends these values. Adding a separate legend that maps numbers to names would keep the indirection alive, so I won't do that.

The same numbering appears outside this file, and fixing only one place would leave the convention half-dead. I'll make the same substitution in several other places. In the ChargePoint.Common.BE enum, the payment terminal (001) becomes ChargePoint.Payment. In the Web.Tests WebTestBase summary, WebServer (015) becomes ChargePoint.Logic. In the FileLogWriter summary, "026 LogResponseWriter" becomes ChargePoint.Common's LogResponseWriter. The Zalmetix.RTP.Native enums have two comments about the payment adapter (001), which also become ChargePoint.Payment. I should search the whole solution for remaining "(0" patterns in comments so none are missed. The numbers must map to the same project names everywhere: 015 always to ChargePoint.Logic, 027 always to ChargePoint.Services, and 001 always to ChargePoint.Payment.

There are a few edge cases. Every edit is inside a comment, so member names, explicit values such as AuthTimedOut = Payment_PreauthTimedOut + 1 or Navigational = ScreenSaver + 1, and member order all stay exactly as they are. Nothing that serialises or compares these enums can shift. The presenter-levels comment also says the screen saver layer stays the highest, and that wording must survive the edit. The FileLogWriter reference needs slightly different phrasing, because there the number was used as a prefix to a class name rather than alone in parentheses.

Nothing else has to change. No code reads these comments, and doc-comment XML in WebTestBase and FileLogWriter stays well-formed because only plain text inside the summary changes.

A test adds little for a comment-only edit. The useful check is that the solution still builds and the existing Web.Tests still pass. A search for the old parenthesised numbers in comments should also come back empty.